Each time someone opens the share window for an e-Form, the QR code is generated through GDI+ objects that are never released. These build up on the server over repeated shares. Generating the code should free its bitmap, stream and barcode control once the base64 image string has been built.

At present the share handler calls GenerateBarcode and receives a Bitmap. It writes that Bitmap as PNG into a new MemoryStream and converts the bytes to base64 for the QRCode data URI. Neither the Bitmap nor the stream is ever disposed. Inside GenerateBarcode, the barcode control is drawn into a fresh Bitmap with DrawToBitmap and then left for the finalizer. A Bitmap and a control both hold unmanaged GDI+ handles, so on a busy server these probably pile up until the garbage collector happens to run.

I will declare bLink before the block and fill it inside stacked using statements for the Bitmap and the stream. That way both are released as soon as the string exists, even if Save throws. In GenerateBarcode I can dispose the control directly after DrawToBitmap, because the returned Bitmap holds its own pixel data. The returned Bitmap stays the caller's responsibility. Any other callers of GenerateBarcode still need a look, so they dispose it too. A test should confirm the data URI is unchanged and still decodes to a valid PNG.